The loading screen uses the wrong durations. When it appears, the trapdoors close at the hide speed. When it goes away, the fill and fade run at the show speed. Changing timeShow or timeHide therefore changes the wrong transition. Each phase should follow its own setting so designers can tune the appear and disappear animations independently.

The method that reveals the loading screen activates trapdoorTop and trapdoorBot and tweens them to their close positions with DOLocalMove, using timeHide as the duration. The hide path works the other way round. UpdateHideLoadingFill computes fillAmount as (timeShow - countTime) / timeShow, and the alpha fade that follows computes (timeShow / 2f - countTime) / (timeShow / 2f). The two fields have simply been swapped between the two phases. They only look correct when both values are equal. The fix is to give each phase its own duration: the trapdoor close tween takes timeShow, and the hide fill and hide fade take timeHide. The fade keeps using half the duration, as it does now.

Both hide updates still clamp at zero and use countTime. A timeHide of zero would divide by zero, so the serialized values should probably be checked to make sure it is positive. Only this file changes, so any other place that reads these two fields probably needs the same review. A test should set timeShow and timeHide to clearly different values and check that the close tween and the fill/alpha reaching zero each follow the matching duration.